Most string arguments reach the native EDB calls (Open, Create, Delete, SaveAs, GetVersionByRelease) as UTF-8 bytes without a terminating zero. The native side gets no length and reads up to a zero, so it can read past the buffer. Every string argument should arrive zero-terminated, encoded the same way everywhere.

Today `Open`, `Create`, `Delete`, `SaveAs` and `GetVersionByRelease` pass plain `Encoding.UTF8.GetBytes(...)` results. An empty `SaveAs` version even goes over as a zero-length array. Only `CreateLayoutComponent` gets the terminator, and it does so by appending "\0" to the string before encoding. I want one shared helper in `Database` that encodes to UTF-8 and then appends a single zero byte, and every native string call should go through it. That way the rule lives in one place and nobody has to remember it per call. Appending the byte after encoding gives the same bytes as the string trick, but it keeps the terminator separate from the text.

There is one behaviour change. `null + "\0"` quietly becomes "\0", so a null `aedbcompPath` used to reach native code as an empty string. Now `GetBytes(null)` throws `ArgumentNullException` before any native call, which matches the other entry points. A text with a zero inside it is probably cut short on the native side. `Concat` needs `System.Linq` in that file, and I still need to check that. Tests should pin down these cases:
- the encoded bytes end in exactly one zero;
- non-ASCII text round-trips;
- an empty string gives a single zero byte;
- null throws `ArgumentNullException`.